The sensor initialisation window no longer compiles against the current TELID protocol, global settings and workflow-control libraries. The sensor-type values, the settings namespace and the workflow state names it uses have all been renamed there. Until this file follows the new names, the tool cannot be built, and users cannot program any TELID sensor. The wanted outcome is simple. Each supported sensor type must still be handled by the same parameter panel and copy the same settings. The types that need no settings must still skip that step, and logging must still show the waiting state for search and product info.

Right now the settings-collection method switches on `m_UsedTelidSettings.LastUsedTELID`. Each case casts `m_sensorControl` to a specific panel type, such as `TELID311Control`, `TELID312Control`, `TELID314Control`, `TELID341Control`, `TELID343Control` or the pro/eco/ac variants, and copies sample time, limits and event parameters into `m_settings`. One group of types returns early with "Nothing to do!". Everything else falls to `default`. After that, the code adds the "TELID_SEARCH" and "TELID_PRODUCT_INFO" entries to `m_loggingForm` in the waiting state. The case labels use members such as `T8`, `T12`, `T13a`, `T322LT`, `T310ecopro` and `TBast`. The file imports `EldeNex.GlobalSettings` and passes `WorkFlowControl.OperationStates.Waiting`.

The libraries have moved on, and this is why it fails to compile. `SupportedTELID_Enum` now uses product-style names such as `T311`, `T311_ac`, `T314_ac2`, `T341_256`, `T382_LT`, `T322_BE` and `T_BAST`. The settings namespace is plain `GlobalSettings`, which the sibling files already import, and the workflow states are upper case. The other sensor-init files are being moved to the same names, for example `Unknown` in place of `noTELID`, `RUNNING`, and `Hf001_v1`. So this file has to follow them, or the project still fails to build. I also expect that bringing in the new namespaces makes `CommandInfo` ambiguous. I'll add a using-alias that pins it to `caltatra.DevTools.Communication.InterfaceControl.CommandInfo` so I don't have to qualify every use.

The main risk is the grouping of case labels. Each label decides which panel class gets cast. If I put a new enum member in the wrong group, the result is an invalid cast at run time, not a compile error. I'll group by the panel each product actually uses:
- `T311`, `T311_ac`, `T311_ace`, `T311_ext` and `Tempin` go to `TELID311Control`.
- `T314_ac`, `T311_ac2` and `T314_ac2` go to `TELID314Control`.
- The three `T341_*` memory sizes go to `TELID341Control`.
- `T343` and `T343_1024` go to `TELID343Control`, and `T343_HTK` goes to `TELID343_02Control`.
- The pro, eco and ac variants go to their `TELID310*` panels, and `T343eco` goes to `TELID343proControl`.

The NFC-style types and `T315mini_p` join the no-op group that returns early. I am keeping the enum switch rather than dispatching on the runtime type of `m_sensorControl`. The parameter-writing file and the control-initialisation file both switch on the same enum. Keeping the same shape here makes it easy to check all three against each other.

A few edge cases matter. `T311_ace` shares the `TELID311Control` panel here, but the writing side probably uses a pt1000 parameter class for it. That is acceptable as long as the panel fields are the same, but it needs a check. Any enum member that appears in none of the groups still reaches `default`. I need to confirm that each new member the control-initialisation code can show also has a branch here. Otherwise a user could pick a sensor and have its settings silently dropped. The bodies of each case, including the sample-time checks and the early `return` paths, stay exactly as they are. Only the labels change.

Beyond this file, I still need to look through the rest of the project for remaining uses of the old enum names, `EldeNex.GlobalSettings`, and mixed-case `OperationStates` members. The persisted `LastUsedTELID` value in user settings also needs a look. If it is stored by name or number, an old saved value may not map onto the new enum. It could then land in `default` on first start after the upgrade.

A test should pin down each `SupportedTELID_Enum` value that the control setup can produce. For each one it should check that this method reaches a branch whose cast matches the panel that setup created, with no invalid cast. The no-op group should return without touching `m_settings`. For one representative type per group, the copied hours, minutes, seconds and limits should equal what the panel holds. The logging entries should still be added in the waiting state.